The test application harness only exercises layer update and close, so tests cannot reach real window input or inject extra services. We need tests that drive actual mouse and keyboard input on the test display and register additional services. That lets event routing, categories, key repeat and resize handling be checked end to end.

Today TestApplication registers only ProbeLayer in RegisterServices and pushes it in Initialize. Tests hook into the probe through Attach, Update and Event callbacks, but they have no way to add their own registrations to the container. They also have no way to produce genuine GLFW input. The event tests need real mouse moves, clicks, scrolls and key presses, including a held key for repeat counts. Faking callbacks would skip the GLFW-to-engine translation they are meant to check. I'll add a settable Register callback that runs after the probe registration, keeping it optional with a null-conditional invoke. I'll also add a static helper that starts xdotool with given arguments and waits for it to exit.

Waiting on the process matters. Commands like "mousemove --sync" or "sleep 1" must finish before the next frame, so later frames see the input. The helper should be disposed with using. Tests should then pin down event data, categories and repeat counts. The helper probably assumes xdotool is installed and an X display is available; the CI setup still needs a look.